Battles the user takes part in are not exercised through the encounter's panels. I want tests that launch a game the way the program does. They should drive the setup and ended notifications the way clicks would, covering automatic participation fought to its end and a defender's retreat. For those tests to run, the existing encounter tests' helpers for reinforcing, moving armies together and waiting on frames must be shared.

EncounterTests already has three helpers that set up a battle. Reinforce waits until units of the army's design join it through the AI's unit production. MoveNextTo walks both armies through their controllers until they stand side by side. RunFramesUntil keeps stepping frames until a condition holds or the time limit passes. All three are private static, so only that class can use them. The new panel tests need the same setup: reinforce the user's army, bring it next to the AI's, then wait for notifications to open. Copying the helpers would give two versions to keep in step.

The simplest fix is to make the three helpers internal. They stay within the test assembly and are not public. Their bodies do not change. The panel tests live in the same Cyrotor.Tests namespace and, I expect, the same assembly, so internal is enough. Moving the helpers to a shared fixture class would be tidier, but it would churn the existing tests. The new tests should pin down several things:
- the attacker gets no retreat;
- an automatic fight begins simulated and ends in a notified victory;
- the AI's army is gone afterwards;
- a defender that retreats keeps its unit and its health.